Connector end-point calculation passes the connector kind to components by casting a `ConType` enum value to an int. This breaks type clarity and duplicates meaning. Components should be able to tell flow-in from flow-out connectors through a single, component-level notion of flow direction that every caller and override uses consistently.

Right now, when a connector is added, I compute its two end points by calling `CalcConnectorPosition` on `ComponentOut` and `ComponentIn`. I pass `(int)ConType.OUTPUT` and `(int)ConType.INPUT` as the `type_p` argument. On the component side, overrides such as `CalcPositionCoefficient` and `CalcConnectorPosition` compare `type_p` against `(int)ConType.INPUT`. Direction therefore leaks out of an enum as a raw int, with casts scattered everywhere.

Since the methods already take an int `type_p`, I'm keeping that signature and exposing named direction values on `OrinocoComponent`, `FLOW_IN` and `FLOW_OUT`. Overrides can then compare `type_p == FLOW_IN` directly. Changing every override to take the enum would touch more code. Every other caller and override that still uses `ConType` casts needs a look, so that both sides agree on the same values. A test should check that the computed connector positions for input and output ends are unchanged for a few components.